Loading the units-in-use list closes the shared database connection even when a caller had already opened it, and it leaves the reader open. A caller that fills this list partway through its own work, such as before getAll, loses its connection or hits a busy reader. The list should load without disturbing a connection it did not open.

Right now FillUnitsInUse opens the PhdAdoClass connection only if it is not already open. Its finally block, though, closes the connection whenever it is not closed, whatever opened it. The doc comment claims the method runs on its own connection and so shares nothing with getAll, but PhdAdoClass is one shared object. If a caller opened the connection first, this method closes it underneath that caller. The reader from ExecuteReader is never closed explicitly either, so a later command on the same connection could probably fail while the reader is still open.

I want the method to keep its hands off state it did not create. It should track whether it opened the connection and close it only in that case. The reader should always be closed in finally, including when an exception was thrown. I still need to check that CloseReader is safe to call when ExecuteReader failed before any reader existed. The doc comment has to be reworded to match. A test should cover two cases. First, call the method with the connection already open and confirm it stays open and a follow-up command runs. Second, call it with the connection closed and confirm it ends up closed.